The scene tests for the songbook, challenge, leaderboard and gift-box flows keep repeating the same two-step pattern. They poll until a dialog or scene of some type appears, assert on that, and then search for the same object a second time to use it. This adds noise and duplicates the type name. When it times out, it fails with a bare "expected true" that does not say what never appeared. I want a single step that waits for a given type to show up within a frame budget, fails clearly if it does not, and hands back the instance.

Today every place that waits for UI to appear in this file does the same thing. It calls Kit.until with a lambda that checks find<T>() != null and a frame budget such as 60, 120, 600, 1200 or 3000, and wraps the result in Assert.True. Where the object is needed afterward, it calls find<T>() again. The openLeaderboard and enterChallenge helpers, the challenge-board check, the gift-box dialog and GiftBoxDetailScene all do this double lookup. When the wait times out, xUnit reports only that a boolean was false, so the failure does not say which dialog or scene never appeared.

I'll route all of these through Kit.shown<T>(frames). It waits for T to appear within the same budget the call site already uses, asserts that it did, and returns the instance. This keeps the existing timeouts exactly as they are, so no timing behaviour changes. Where the result is needed, I bind it to a local: shownScene in the two helpers, board, dialog, details, and game for the GameManager. I still need to check that Kit.shown fails with a message naming the type it waited for, since that is half the point.

I considered a smaller step, a find-or-fail helper used after the existing until call. That still leaves two statements and the type written twice, so one wait-and-return call is the cleaner shape. I'm also leaving the inverse waits alone. The check that ChallengeLeaderboardScene disappears after tapping Back still uses Kit.until with == null. A matching "hidden" helper might be worth adding later, but it is not part of this task.

There is one subtle difference. The old helpers re-ran find<T>() after StandIn.RunSeconds, and the new ones return the instance captured when the wait ended. If a scene tore itself down and rebuilt during those fraction-of-a-second runs, the old code would pick up the new instance and mine would hold a stale one. For these scenes that seems unlikely, but it is the one behavioural change worth keeping in mind if a test starts seeing destroyed objects. Some sites still call find again after waiting, such as DialogDiamondRewarded2, DialogBallRewarded2 and the Songbook check after Back. I keep the wait as a bare Kit.shown call there and don't restructure the later lookups. That keeps this pass mechanical.

This goes together with consolidating shared test helpers. The challenge scene fixture currently calls SongbookScene.counter for the Diamonds counter. That helper belongs with the generic scene utilities, so it moves to Scenes.counter, and its callers need updating in the same pass so the build stays green. Other test files probably use the until-then-find pattern too. They still need a look, but I'm not required to convert them now.

For verification, these tests are their own check. The login-first play flow, the challenge leaderboard, the claim-box flow and the gift-box flow should all pass unchanged with the same frame budgets. It is worth deliberately breaking one wait, for example by pointing it at a dialog that never opens, to confirm the failure message names the missing type rather than just reporting false.